The command runner invokes any public method with the requested name whose parameter count fits the input line. A one-parameter method whose parameter is not an int, or a no-argument command matching something unexpected, can be hit and then crash on invocation. Actions should only reach methods with exactly matching signatures.

Right now, for each MonoBehaviour found by FindObjectsOfType, I look up a public, declared, instance method by name. I accept it if its parameter count is zero when there is no argument, or one when there is. Then I invoke it with int.Parse(argument). Nothing checks the parameter's type. A same-named method taking a string or Sprite would pass the check, and Invoke would throw because it receives an int.

The fix is to compare the sequence of parameter types. It must be empty when there is no argument and exactly int when there is one. I use LINQ's Select and SequenceEqual, which needs System.Linq. This is as strict as checking the count and a first type separately, and it reads as a single condition. A test should show that an int handler still runs a frame. It should also show that a same-named method with a non-int parameter is skipped, not invoked.